The scripted test host cannot drive features that talk to the game server. A script can click, call and post notifications, but it never sees which requests the logic sends, and it cannot feed a server reply back in. So the opening event window cannot be tested end to end: opening it from the menu, claiming a reward and reacting to success or failure replies. The host should log each outgoing request, let a script answer a request code with a JSON reply, and start every run with no requests left over. It should also parse script JSON the same way the game logic does.

The host now resets the engine and the default notification center, and logs every posted notification as "posted" plus the name and formatted data. Script arguments that look like JSON are parsed with System.Text.Json and turned into Haxe shapes by a hand-written FromJson. That function maps objects to DynamicObject and arrays to Array, and it makes numbers an int when they fit and a double otherwise. The host has commands for calls, clicks, posts and waits, but nothing for the server side. A controller like HxOpenActivity sends a request such as OPENACTIVITY_INIT and then waits for a reply that never comes.

I want the host to hook GameServer. It sets GameServer.Sent so that each request is written as "request" plus its content, and it clears GameServer.requests on construction. A test can then assert on the last request, and one test run leaves nothing behind for the next. A new "reply" command takes a message code and an optional JSON argument and hands them to GameServer.Reply. It splits on the first space the same way Post does, so a reply with no payload passes null. GameMain registers the controllers' handlers with HxMessageManager, so a reply should reach, for example, the OPENACTIVITY_FINISH handler.

For parsing I am dropping FromJson and using haxe.Json.parse. Reply payloads go straight into Haxe handlers, and those handlers should get exactly the objects, arrays and numbers that the Haxe runtime would build itself. Keeping a second converter in step with it is asking for subtle mismatches, most likely in number types. This also lets me drop the System.Text.Json import. Bare words like true, false, null, digits and negatives still go through the parser, and everything else is still passed as a plain string. JsonEnd still finds where the quoted, object and array tokens end.

There are two smaller things. The logic now posts on_event_out as it routes messages out through GameMain, which re-posts them as "on_" plus EventFrom. Logging both would probably just double the output and make the ordering assertions brittle, so I am skipping that one name in the Posted logger. I also call haxe.lang.Runtime.hash on EventFrom, EventNode, EventType, EventThingsName and EventParam before anything runs. Both the C# windows and the logic look these fields up by name on DynamicObjects, and the names probably need to be registered with the runtime's hash table before a lookup by string can find them. Doing it up front keeps that from depending on which side touches a field first.

Tests should check several things. A menu click sends exactly {"code":"OPENACTIVITY_INIT","data":{}}. A menu click posts CreatePerfabDone, and replying with the pages then posts the first page, then Show, in that order. A claim click sends OPENACTIVITY_FINISH with the item id, and its reply updates the title and clears the red dot. A failure code posts the notice. A card claim with no card picked sends no OPENACTIVITY_CARD request at all.